The sign-in reward popup code in SignIn is cluttered with redundant casts and a duplicate variable. The instantiated reward object is cast to GameObject and then cast into a second variable again. This adds noise and compiler/IDE warnings. Tidy it up without changing behaviour.

In the delayed callback after sign-in, I instantiate `Reward` with `as GameObject`. Then I cast the result into a second local, `rewards`, and use that to find the "VipMulti" and "Money" children. Meanwhile `Destroy(reward, 2)` uses the first local. Both names point to the same object. The generic `Instantiate` already returns the type of its argument, so the first cast is probably redundant given `Reward`'s declared type. The second cast and extra variable do nothing at all.

I'll drop the cast, remove `rewards`, and have the `FindChild` lookups use `reward.transform` directly. The text assignments, the 2-second destroy and the nested delayed call that sets `_allowClose` stay as they are. This is part of a wider sweep removing the same `as GameObject` pattern in VIP and WeeklySignIn. No new test is needed. A manual check that the popup still shows the VIP multiplier and money and then closes is enough.